When a device reports a detected-error byte with its top bit set (any value above 127), the status lookup fails. Sometimes no status comes back at all. Sometimes the error is reported only through the general printer status. The error flags lose that condition, and the check for the 0x80 bit can never be reached. Any error byte the device sends should be turned into the matching status string, with the existing priority order kept. A missing or empty reply should still fall back to the printer status as it does today.

Today the first octet of the error-state reply goes through Convert.ToSByte. That call throws OverflowException for any byte above 127. The catch turns it into a null status, so a device flagging the 0x80 condition, alone or with other bits, produces no status at all. Even if that conversion did not throw, GetStatusString only enters the error branch when detectedErrorState is greater than 0. A negative sbyte would be skipped there and reported through printerStatus alone. The code's own comment admits the 0x80 test is dead.

I want to keep the sbyte parameter and the existing chain of bit tests. So I reinterpret the byte with unchecked((sbyte)...) instead of converting it. All eight bits survive, and a high byte simply becomes negative. Then the guard in GetStatusString becomes "not equal to zero" instead of "greater than zero", so negative values reach the bit tests too. Changing the parameter to byte would also work. But it touches more of the signature than I need, and the bitwise tests already behave correctly on the sbyte's bit pattern.

The sentinel needs care. detectedErrorState starts at -1 so that a null reply falls through untouched. Under the new guard, -1 is non-zero and has every bit set. A missing reply would then enter the error branch and report the top-priority condition, jam, instead of deferring to printerStatus. So the error state's starting value has to become 0, which GetStatusString treats as "no error." printerStatus keeps its -1 sentinel. An empty octet string also leaves the value at 0, which is the fallback I want. The comments about the sentinel, the overflow, and the unreachable final else need rewording. The final STATUS_UNKNOWN else really is unreachable now, because any non-zero byte has one of the eight tested bits set.

Tests should cover several cases. A lone 0x80 byte should give the status from the 0x80 test, not null and not a printerStatus-derived string. 0xFF should give the highest-priority status in the chain, showing the order still holds. A value such as 0x81 should pick the higher-priority of its two bits. A null reply, an empty octet string, and a zero byte should each give the same result that printerStatus alone would give.